Patrolling units wander outside the area they are assigned to. When I set up a patrol rectangle, both the corner and middle waypoints and the random patrol spots come out on the wrong side of the rectangle's z origin. They appear mirrored past the edge instead of inside the rectangle as it is drawn and configured. Units should patrol only within the configured rectangle, treating its z coordinate as the top edge with the height running downward. Otherwise designers cannot trust where guards will walk, and units end up in walls or in off-limits parts of the map.

The patrol code builds waypoints from patrolRect. In both fixed-route branches it pushes "top" corners at patrolRect.z + patrolRect.height. The second branch also pushes "middle" points at patrolRect.z + patrolRect.height / 2. The random-point helper draws z from m_random.Next(patrolRect.z, patrolRect.z + patrolRect.height). All of these assume z grows across the rectangle. The rectangle is meant to be anchored at its top edge, with height extending toward smaller z. So every point lands in a region the rectangle never covers. The x handling, from patrolRect.x to patrolRect.x + width, looks right and I'm leaving it alone.

The fix is to subtract the height wherever it is currently added to z. That covers the top-left and top-right waypoints in both branches, and the middle waypoints in the second branch. I could instead flip the rectangle's origin wherever patrolRect is built, but other code probably reads it with the top-edge convention, so changing the consumers here is the narrower fix. The points at plain patrolRect.z stay as they are, because that edge is already correct.

For the random point, Next excludes its upper bound. Today z runs from patrolRect.z up to patrolRect.z + height - 1. With the new range, Next(patrolRect.z - height, patrolRect.z), z runs from z - height to z - 1. That means it includes the far edge but never the top edge itself. The existing comment describes only the x range, so I'll leave it. A height of 0 returns z - 0, which is patrolRect.z, matching the width case. A negative height now gives a lower bound above the upper one, and Next throws just as it already does for a negative width.

A test should pin down two things. First, every pushed waypoint's z sits between patrolRect.z - height and patrolRect.z. Second, many random draws stay within [z - height, z - 1].